The ReadAction enum that ShouldReadNext returns has only two real answers, READ and SKIP, but it also carries dozens of alias names. Message readers use them inconsistently: OK and QUIT in some, OK and Abort in others, and comments repeat whichever name the file happened to pick. Anyone reading a message parser has to go back to the enum to learn that QUIT, Abort and SKIP all mean the same thing. The enum should have just the two names, and every message reader and its comments should use READ and SKIP. Parsing behaviour must not change.

This reader's InnerRead works through four optional top-level fields. For each one it checks reader.DataLeftInGroup(), calls ShouldReadNext(16, reader) and switches on the result. The OK case reads the value. The QUIT case returns and leaves every later field at its default. Two of the fields are nested groups. For those, the code calls EnterGroup, builds a new record, reads the inner fields the same way and then calls ExitGroup. A QUIT inside a group returns before ExitGroup runs, and the comments say so.

OK and QUIT are only aliases in ReadAction. OK equals READ and QUIT equals SKIP, alongside Abort, Stop, BAIL, Break and many others. Because they share values the switches compile and behave correctly. The cost is that each file speaks its own dialect, and the enum's own summary admits that the aliases exist only because the message files name the two answers in many ways. I want one name per meaning, so I am dropping the aliases and keeping READ and SKIP. Those are the names the enum already documents as the primary members, with the summaries "read the field that follows" and "read no further".

One option is to rename SKIP to something like STOP or QUIT, since SKIP ends the whole read rather than skipping a single field. I am not doing that. READ and SKIP are already the declared members with doc comments, and choosing a third name would churn every file a second time. The doc comment on SKIP says clearly that it means reading goes no further, and the comments in the readers will say it stops the read. I am also leaving the literal 16 passed to ShouldReadNext alone, even though other readers pass GruntFieldType values. That is a separate question and unrelated to naming.

No runtime behaviour changes, because each alias has the same underlying value as the name replacing it. Every case label here maps to the same value, the return paths are identical, and ExitGroup is still skipped on an early return inside a group. The comments matter too. The one about the end of the group "or at a QUIT", and the one inside the private-login group about a QUIT returning without ExitGroup, need to say SKIP now. Otherwise they would name something that no longer exists.

Removing the aliases from the enum means every message file that uses OK, QUIT, Abort or any other alias has to switch over at the same time. Otherwise the project stops compiling. That is a useful check: the compiler will point out any reader I missed. After the switch, any comment still mentioning an old name should be found by a text search for those names across the message readers.

Tests should show that parsing is unchanged. A message with all four fields present, including both nested groups, should fill every property. A message cut short after the first or second top-level field should leave the remaining fields at their defaults. A tag mismatch inside a nested group should make InnerRead return with the later fields unset, as it does today. A small check could also confirm that ReadAction now has exactly two members.